The session tests that exercise a failing Auth or EnterGame each rebuild the "signed-in player presses start" steps by hand. That copy has drifted from the shared harness: for example, it never stores a login token. These tests should start a session exactly as the harness does, but still be able to watch it fail rather than wait for success.

Two session tests currently set UserId, china_ok, server_url and server_id in PlayerPrefs themselves, then tick the privacy-policy toggle and click the start button on 游戏登录视图. Harness.EnterGame does the same but also stores a Token. Those tests probably start from a different player state than every other test, and the gap will widen whenever the harness setup changes. I can't just call Harness.EnterGame from them. It ends by waiting until the network-status label reads 成功进入游戏, and these tests deliberately make Auth return an error code or make EnterGame come back with 服务器繁忙, so that wait would never succeed.

So I'll split the harness in two. PressStart sets the prefs and clicks start, and EnterGame becomes PressStart followed by the existing wait, so current callers keep their behaviour. The session tests then call PressStart and keep their own follow-up: waiting for a Disconnect status or GameStarted, or checking that "[game] EnterGame" was sent. The tests should still show that the configured error paths are reached with the harness's login state. The other EnterGame callers should be unaffected, but I'll check them.